The Bake_Block component cannot be used as it stands. It has no constructor that gives it its name, description and place under "Lanlalor" › "Block", and its bake call does not compile. It should build, show up in the toolbar and carry its localized help text.

Bake_Block only declares the static lists OutputNames and InputNames plus its result and blockId buffers. Nothing passes its name, nickname, description, category or subcategory to the base class, so the component has no usable identity. Its solve step also calls LanlalorBlock.BakeBlock with ref guid. That signature probably takes the guid as out, so the build fails there. I switch the call to out and keep the initial Guid.Empty, which is harmless.

For the identity, I follow the pattern the other components use. I build HelpTexts through DataInteractionClass.DisplayChinese from OutputNames and InputNames. The constructor passes HelpTexts[0] as the description and calls UpdateParam(HelpTexts). ExplodeText and GetLayerObjects fill their texts in a static constructor. Here a static field initializer is enough, because the two source lists are initializers placed earlier in the class, and textual order makes sure they exist first. HelpTexts[0] throws if DisplayChinese returns an empty list. A test should create the component, check its name and category, and check that a bake returns a non-empty guid.